The API endpoints that read the user, group and related lists, and the key-file check, all hash a file and compare the result with a value stored under the ObvelorSSO registry key. The variables involved are named `dr`, `psh` and `ch`, which say nothing about what they hold. Anyone reading or reviewing this code has to trace each one back to find out which is the computed hash and which is the stored one. Readers should be able to tell that at a glance. Behaviour, registry value names and the comparison results should stay exactly as they are.

Each list-returning method in the API file follows the same pattern. Once `KeyMatches(param1)` passes, it opens the 64-bit LocalMachine hive, opens `SOFTWARE\ObvelorSSO`, reads one value into `psh` and closes the key. The value is `uhash`, `auhash`, `aghash`, `ghash` or `gmhash`, depending on the method. It then computes a SHA-256 of the file at `filepath`, turns it into text with `BytesToString` and stores it in `dr`. If `dr.ToUpper() == psh`, it goes on to open the file with the iso-8859-9 encoding. The key-file routine in the other file does the same thing with `khash` read into `ch`. There it builds the hash by appending each byte as `x2` hex into `dr` and compares `dr == ch`.

There is no functional defect here. The problem is that the names carry no meaning. `dr` and `psh` look like leftovers from some abbreviation I can't reconstruct. Because the pattern repeats five times in one file and once more in another, a reader has to work out the same mapping six times. One side of each comparison comes from the file on disk and the other from the registry, and the names should say which is which.

I am choosing names that describe the role, not the source key. `fileHash` is the digest computed from the file. `savedHash` is the value read from the registry in the API methods. `keyHash` is used in the key-file routine, because there the stored value is specifically the hash of the key file. I considered naming each variable after its registry value, for example one per `uhash` or `ghash`. That would make the five near-identical methods look different for no reason and make any later consolidation harder. One consistent pair of names keeps the structure visibly the same across all of them. I am not pulling the repeated block into a helper at this point. That is a bigger step with its own review, and this change should stay a rename that can be checked mechanically.

Each method has several places that need changing: the `""` initialiser, the registry read, the assignment inside the nested `using` blocks, and the `if` condition. In the key-file routine the accumulation happens inside a `foreach`, and that reference has to change too. I still need to confirm that none of these methods already declares a local or parameter called `fileHash`, `savedHash` or `keyHash`, and that no class member uses those names. A collision would either fail to compile or, worse, quietly bind to a different symbol. I also need to look for any remaining use of `dr`, `psh` or `ch` further down these methods that is outside the context I am editing.

Everything else stays as it is. The registry paths and value names do not change, `BytesToString` does not change, and the `x2` formatting does not change. The case handling also stays identical: `ToUpper()` on the API side and a direct comparison in the key-file routine. The file-reading code after each check is untouched, including the iso-8859-9 encoding and the `FileStream`/`StreamReader` setup. Since this is purely a rename, no caller or registry contents need to change.

For verification, a clean build is the main gate, because a missed reference would show up as an undefined name. Beyond that, a test should confirm that each endpoint still returns its list when the file hash matches its registry value and follows the mismatch path when it doesn't. The key-file check should give the same outcome for the same file and stored `khash` as before.